When I pick a raid chapter that is not the first in its group (for example Depot, which comes after Harbour) and open the rewards panel, the panel should open with that chapter selected. Today it seems to keep or fall back to another selection, so the highlighted chapter does not match the one chosen. The rewards shown should belong to the chapter the player is actually looking at.

In PveDropPanel, while the panel opens, it walks the chapter nodes of each type group. When a node equals selRaidChapterId it calls RaidModeClick(typekey) and breaks out. It never records that group in lastSeleteType, though. My guess is that later code reads lastSeleteType to decide which group and chapter to highlight. For a chapter whose group's first entry comes before it, the stale value probably steers the selection back to the wrong cell. The smallest fix is to set lastSeleteType = typekey right before RaidModeClick, so the stored type matches the click being simulated. I prefer that to reworking RaidModeClick, since other callers may depend on how it behaves now. It is still worth checking whether RaidModeClick itself ought to update lastSeleteType.

The test needs to pin this case down. Open the raid room window from the main menu's Pvp entry and press the Depot cell. Wait until the title reads "Outpost-Depot", then tap BtnReward. In the PveDropPanel mode list, assert that Depot's name is drawn in Color.white and Harbour's is not. Close the panel and go back to the menu, so the tests after it start clean.